The library migration tool cannot be run under dotnet on Linux: it builds module-file and profile paths with hard-coded backslashes, so lookups and writes under the profile store go to the wrong places there. Paths should use the host's separator, so the same migration produces the same folder layout on Windows and elsewhere and the program can be tested end to end.

Right now createModuleFilePath formats "${moduleType:x8}${categoryType:x8}\{Path.Combine(filePath, fileName)}", and createProfilePath formats "{typePath}\{profileId:B}". On Windows this works. On Linux the backslash is an ordinary filename character, so each backslash joins its two sides into one odd file name and not a nested path. I'll build both with Path.Combine instead. The segment text stays the same: the hex prefix keeps its x8 format, and profileId.ToString("B") gives the same braced form as {1:B}. One difference to check is that Path.Combine discards earlier parts when a later one is rooted, while the format string just joined them. So I should confirm that the filePath and fileName callers pass are always relative. ModuleInfo documents its file path as relative to the profile, which suggests they are.

In the same file, GetModules and GetModulesForCategory probably no longer return ModuleDescriptor[]. They appear to return ModuleDirectory.ModuleDescriptorCollection now, so the two locals need that type, and the foreach over ModuleDescriptor should still compile. Tests should run the program as a separate process and check that migrated profiles and module files end up in real nested directories under a temporary folder.